The project has stale or conflicting namespace imports. Once `ObdeTec.Interfaces` and similar imports are cleaned up, bare names like `Extend` and `StringFormat` are ambiguous or resolve to the wrong type. This page needs to compile and keep loading its list from `PageSetting.ApiUrl` exactly as before.

The page's initializer calls `Extend.IsNull(PageSetting.ApiUrl)` and, when the URL is set, fetches `Datas` through `ApiRequest.GetListAsync` with a URL built by `StringFormat.Format`. It also imports `ObdeTec.Interfaces`. I am removing that import across the project, along with other unused ones. `StringFormat` elsewhere now probably resolves to the ObdeTec version, not the WelretraCommon one. A bare `Extend` is then risky, because it may bind to, or clash with, another `Extend` type, probably an ObdeTec one. Naming `WelretraCommon.Extend.IsNull` fully keeps the intended null/empty check without relying on import order.

I prefer the fully qualified name over a using alias, since other files in this cleanup use the same style. The behaviour should not change. An empty or null ApiUrl still skips the fetch and shows whatever `Datas` already holds. Other pages and the format helpers need the same qualification. A test should check both cases: an empty ApiUrl leaves `Datas` untouched, and a set ApiUrl triggers the GET request.